Two bugs need fixing. When a form is larger than the screen, the method shrinks the wrong window: this one instead of the form it checked, so oversized forms stay off-screen. Separately, the digit-weighting helper fails with an out-of-range error when the multiplier pattern is one digit, or too short for a long number. Both should handle these cases correctly.

In the fit-to-screen code I compute a clamped width or height from the passed form's MinimumSize and the screen size, but then assign it to the bare Size property. That is this form's Size, so the checked form keeps its oversized dimensions while this form gets resized instead. Both the width and height branches need to assign to form.Size. Because the height branch reads form.Width, fixing the width branch first also means the height step keeps the corrected width.

In the multiplier code, Substring(i, 1) needs the multipliers string to be at least as long as number. The current guard only doubles when multipliers.Length > 1, so a one-digit pattern never grows. The for-loop bound, number.Length / multipliers.Length + 1, is recomputed each pass while multipliers grows, so the bound shrinks as i rises and the loop can stop early. I'll make it a plain loop that doubles while multipliers.Length < number.Length. The guard becomes > 0, which still stops an empty string from looping forever. Tests should cover a one-digit multiplier with a multi-digit number, a number much longer than the pattern, and a form wider or taller than the screen getting resized itself.